When a VB conversion call is followed by a member access, the Java output is wrong. Examples are "Convert.ToString(dbl).Length" and "Integer.Parse(text).ToString()". The converter does not know what type the call returns, so it cannot translate the member that follows it. These should become "(String.valueOf(dbl)).length()" and "String.valueOf(Integer.parseInt(text))". Such chains are common in real VB code.

_g4525 and _g4528 currently run the name through _g3355._g152 as if it were a type expression and return whatever type name that parse yields. Their comments describe event sources of Handles clauses. For a call such as "CInt", "Convert.ToInt32" or "Integer.Parse", that treats a function name as a type. So the member access after the call probably never gets the type it needs, which is String or Integer, to pick the Java form of Length or ToString. I will make both return the VB type that a conversion function returns. For a simple name, _g3355.ConversionFunctionType already knows the CInt-style functions. For a qualified name I look at the last segment. "Parse" takes the segment before it as the type, so "Integer.Parse" and "System.Int32.Parse" both work. "ToXxx" takes the Xxx part, which covers Convert.ToInt32, System.Convert.ToString and a bare helper "ToInt32". I map either through _g3430 and return "" when it gives None. That means any unrecognised name stays unknown rather than guessed.

VbTypeName is private in _g3355 and has to become internal. A bare "Parse" with no qualifier must not index out of range, so the Parse branch needs dot > 0. Tests should cover both chained forms in the snippet conversions. Alongside, Convert.ToString(n) must not be swept up by a renamed user ToString() override. That is why renamed-method matching elsewhere now compares argument counts and is cleared between conversions.